Several forms pass a primary key from a combo box's parallel key list through an extra conversion to a 64-bit integer before using it. This happens when saving contacts (VIP level, city, two groups), saving or updating products (scale), and printing invoices. The keys are probably already stored as 64-bit integers, so the conversion adds noise and is inconsistent with the neighbouring lookups that use the key directly. Saved values and printed invoices must stay the same.

In this form, vipPK, cityPK, contacts_Group1PK and contacts_Group2PK are each set by taking combo8PK, combo9PK, combo1PK or combo2PK at the combo box's SelectedIndex and wrapping that in Convert.ToInt64. The same pattern appears in the product form for the scale key and in the invoice print handlers. In the product code, the brand, brand2 and default depot keys from combo3PK, combo6PK and combo4PK are already used directly. That suggests the PK lists probably already hold long values, which would make the conversion an identity call. Before dropping it, I still need to confirm each list's declared element type, because a list of object or string would stop compiling or change meaning.

I am simply removing the wrapper. I am not adding a helper for "key of selected item". A helper would hide the parallel-list contract that the existing comments describe and would touch far more code than this cleanup needs. Indexing behaviour stays the same. A SelectedIndex of -1 still throws on the list access, and the existing guards and catches still handle that. In the product UPDATE statement the value is concatenated into SQL text. A long from the list should format the same way as the long that Convert.ToInt64 returned, but that is worth checking.

A test should save a contact with a chosen VIP level, city and both groups, then confirm that the stored keys match the selected items. It should also update a product's scale and check the resulting row, and preview an invoice to confirm the right invoice is printed.